The roof hint (BUILD_ROOF_MSG1) in the construction info panel depends on the roof manager's current build mode. Today the check compares that mode against a value from an unrelated enum, so the project does not build cleanly and the hint cannot appear reliably. It should compile and show the hint in the right roof mode, both when the panel opens and in the info messages.

In PlayerBuildController the hint appears in two places: when the roof construction panel opens through ReInitBuild, and later when infoMsgMsgsFound is filled. Both compare MainManager.BuildingManager.BuildRoofManager.CurrentRoofBuildMode against MODE.NULL. That property is probably typed as BuildRoofManager.ROOFBUILDMODE, so comparing it with MODE is a type mismatch. At best the two paths disagree with what the roof manager reports; at worst the file does not compile, which blocks the headless boot the new tests depend on. I am comparing against BuildRoofManager.ROOFBUILDMODE.CUSTOM, which I take to be the mode where BUILD_ROOF_MSG1 is meaningful. I am not casting or reusing MODE, because that would only hide the mismatch.

Both sites must use the same condition, or the panel's initial hint and the later message list will disagree. When the mode is not CUSTOM, the panel still gets an array with one empty string, as it does now. The comment above the ReInitBuild call still says "no build mode yet", so it needs a look to see whether it still matches the CUSTOM condition. A test should check that the hint appears in CUSTOM mode and is empty in any other mode, on both paths.